The bill-modify kitchen ticket builder puts its whole print buffer into a local string named `tvpper`. The name is unclear and says nothing about what the variable holds. The string holds the ESC/POS control codes and the ticket text. It is written to the printer, or it goes back through `Set_ReturnValue` when the ticket is not printed. Related ticket routines in the project are being given descriptive local names. This one should match so the method reads plainly and is easier to maintain. Printed output and returned text must stay exactly the same, byte for byte.

The method builds a bill-modify ticket for the kitchen printer. Near the start it writes a few raw bytes to a BinaryWriter over a MemoryStream. The rest of the ticket goes into one string. That string starts with an ESC @ reset and ESC a 1 for centred text. Then come a banner line, then the outlet line and, when postype is "0", the table line, the last two in the ESC ! 16 double-height mode. Next are the bill number, date and time columns padded to 19, 14 and 9, then the cashier and server line and an optional remark, all in ESC ! 8 mode. Then come dashed rules, the item rows padded to 36 and 5 with optional "##" remark lines, four blank feed lines and ESC i. The string is encoded with code page 437 and written before the GS V cut bytes. In the other branch of the later if/else, the same string is passed to global.objmain.Set_ReturnValue.

The problem is only the name `tvpper`. I can't tell what it is meant to say, and a reader has to trace every use to learn that it is the complete printable payload. The routines that feed and sit beside this one are getting the same treatment. Their `str` becomes `steward`, `str1` becomes `strtime12h`, and `dt1`/`dt2` become `strdate`/`strtime`. This builder should follow suit. I'll call it `textToPrint`, because that is what it holds, and the name also fits the branch that returns it instead of printing.

I thought about going further. The many `+=` lines could become a StringBuilder, or the escape sequences could be pulled into named constants. Both would change more than the task asks for, and they carry some risk of changing the exact bytes sent to the printer. So I'm keeping this to a pure rename. I'll keep every literal, padding width, control character and line order as it is. The existing comments already explain the ESC modes and the column widths, and they stay valid as they are.

There are no behaviour edge cases, because nothing but the identifier changes. The one thing to check is that every use is renamed, including the one outside the using block in the Set_ReturnValue call. The variable is declared inside the try, before the using block, so that later use still compiles. A missed use would fail to build rather than misbehave, so the compiler covers it. I also need to make sure the new name doesn't collide with any other local or parameter in the method. The parameters I can see include posName, tbl, OrderNo, dt, time, uid, Steward, orderRemark and the item lists, and none of them is `textToPrint`. Existing quirks, such as item names longer than 36 characters pushing the quantity right, or mismatched list lengths throwing and making the method return false, stay exactly as they are. They are outside this task.

Nothing else has to change with it. The variable is local, so no caller sees the name, and the method's parameters and return value stay the same. The callers in the other routines pass the same arguments they already did; only their own locals are renamed.

A test should compare output from before and after the rename. It would call the builder with fixed inputs in both postype modes, with and without an order remark, and with and without item remarks. For the non-printing branch, the string handed to Set_ReturnValue should be identical. For the printing branch, the bytes written to the stream should match, including the code page 437 encoding and the cut sequence.